KVBag and KVBagList misbehave in a few ways. A carriage return inside a value does not survive a save to a text file and a reload, and a value whose line starts with ";" can be mistaken for a comment. KVBagList.FromXml picks up every KVBag in the whole document instead of only its own. Equals lets one bag stand in for several. Round-trips and comparisons should be exact, and tests should cover them.

The text-file escape table maps "\n", tab, "=" and double quote, but not "\r". SaveTextFile therefore writes a raw carriage return, and on reload it probably splits the line, so "東京都\r\n千代田区" comes back broken. I will give "\r" its own token, "$(r)", separate from "$(cr)", which already stands for a line feed. I will also escape ";" as "$(sc)" so that no written line starts with the comment mark. The test saves one value containing "\r\n" and one containing a lone "\r", then checks that both come back exactly.

KVBagList.FromXml selects "//KVBag". That path searches the whole owning document, so two lists written under one root read each other's bags. It should select only the direct "KVBag" children of the node it is given. The test writes two lists into the same root and checks that reading the first one yields a single bag with "1".

Equals does not use up its matches. With equal counts, {a, a} compares equal to {a, b}. I will mark each bag in other once it is matched. The test checks that {a, a} is not equal to {a, b}, and that order is ignored by comparing against a clone.

IsReadOnly reports true even though every mutating member works, so I will make it return false.